Setting a large stage speed on an axis of the SmarAct MCS2 controller sends a wrong velocity, because the speed overflows before it reaches the controller. Speeds above roughly 2.1 million should be passed through correctly, so users get the velocity they asked for.

In SetSpeed, the speed is an int and gets multiplied by 1_000 before it is handed to SetProperty_i64 for PKEY_MOVE_VELOCITY. Both operands are int, so the multiplication happens in 32-bit arithmetic and wraps for speeds above about 2.1 million. Only after that is the wrapped result widened to the 64-bit parameter, so the controller gets a garbage or negative velocity. The fix is to make the literal a long (1_000L), which moves the whole product into 64-bit arithmetic. Changing the parameter type would be wider than needed and would touch the ISmarActMCS interface, so I avoid it.

The stored _speed[axis] value is still set before the call and still stays updated when the controller rejects the speed. I leave that as it is and only update the comment. A test should call SetSpeed with a value above int.MaxValue / 1000 and check that the velocity passed equals speed times 1000 as a long. A second check should confirm that small speeds are unchanged.